Each test file keeps its own copies of the same small helpers for running host commands and reading UI text. Checks for engine-caught errors are applied unevenly: the delivery flow and pay tests collect output by hand and assert on it, while the save-and-restart test never checks it at all. The delivery tests should use the helpers every test file now shares, so that every command run fails on an error. The restart test should also prove that route progress survives a second quit unchanged, not only that it is read back once.

Today the delivery tests define their own `Run`, which concatenates what `GameHost.Run` prints, and their own `Text`, which pulls a UI `Text` component by path. They also have a `TakenJob` that writes a CurtainSide job into `Prefs.Job` and sets `Prefs.IsTrailerContacted`. The main flow test and the pay theory accumulate command output in a local string and assert at the end that it has no "error:". `RouteProgressSurvivesASaveAndRestart` throws its output away, so an error the engine catches there goes unnoticed. Visibility is checked in mixed ways: `GameObject.Find(...).activeSelf` for the arrow and `activeInHierarchy` for the Autopark panel.

The shared helpers now provide `Run`, which asserts on "error:" for every call, plus `Shown`, `Text` and `Job`, and they are imported into every test file. Keeping local copies would clash with those names or quietly bypass the error check. So I remove the three local helpers and the `UnityEngine.UI` import, and I drop the accumulated `o` strings with their trailing `DoesNotContain`. The shared `Run` fails at the command that errs, not at the end of the test, and that also points more clearly at the step that broke.

I use `Shown` for every visibility assertion, on the arrow and on the Autopark button and "Wrong" hint. That gives one definition of "visible": what `show` reports as active, meaning active in the hierarchy. For the arrow this moves from `activeSelf` to the hierarchy view. That only matters if a parent of the arrow is hidden, and its parent is the Truck object that holds the truck being driven, so the assertions should mean the same. `show` also reaches hidden objects, so a false result is a plain assertion failure and not a null lookup. `Job` replaces `TakenJob` with the same arguments, and its comment says it leaves the job as `JobList.GetJob` does, which fits these tests.

The restart test currently saves on quit, restarts, and checks that the dashboard again reads "887 KM". That shows the saved route pieces are read back, including a finished piece the truck is now far from. It does not show that the restored state is written out correctly again. If the next quit recomputed progress from the truck's current position, it could lose the finished piece. That would only show up on a third start. I record `Prefs.NavPercentage` right after the first quit, run the second start, quit again, and assert the value equals the recorded one. I add a short comment on the test stating that intent.

The ordering needs care here. The temp file was deleted before the final assertion and before any second quit. Now the second quit writes to that file, so I move the delete after the `quit` run and before the assertion. That way the file is not left behind, and the assertion still reads the `Prefs` value that quit just saved. The first `Run` in that test also gains the error check through the shared helper. Any error on the long drive or on either quit now fails the test.

The other test files drop their copies in the same way, and the shared helper file supplies `Run`, `Show`, `Shown`, `Text`, `Fill` and `Job`. The assertions on rewards, XP, money, time scale and muted audio stay as they are. What the tests must pin down is the shared error check on every run, consistent hierarchy-based visibility, and a `NavPercentage` that stays stable across a restart followed by a second quit.